The pinch-to-pop blackhead script contains casts that do nothing: a narrowing cast on the random pinch count, and explicit Vector2 casts on world points returned by the camera. These trigger IDE and analyzer "redundant cast" hints and make the pinch logic harder to read. As part of a general cleanup pass across the pimple scripts, the redundant casts should go. Gameplay must stay exactly the same: the same pinch counts, points per activation and pinch distance handling.

In Start, m_pinchesReqToPop is set from Random.Range(6, 9) through a (byte) cast. The integer overload returns 6, 7 or 8 because the upper bound is exclusive, so the cast never changes a value. The field is probably declared as int, and that would make the cast pointless. I need to confirm the declaration. If it turns out to be byte, dropping the cast would not compile, and the field would have to become int. m_pointsPerActivate then comes from Mathf.CeilToInt(48f / m_pinchesReqToPop), which works the same whatever the integer type is.

In the pinch handling, ScreenToWorldPoint returns a Vector3. The previous and current finger fields are fed into Vector2.Distance and are probably Vector2. Unity converts Vector3 to Vector2 implicitly and drops z, so the explicit (Vector2) casts do nothing and can simply be removed. I am not adding helpers or refactoring the pinch state. Other files in the same cleanup get similar treatment: a redundant Vector3 cast in the toasted scab, an unused local and an inlined single-use local in the blackhead cluster, and a parameter in MPPScab renamed from a misleading m_ prefix to p_currentPoint. A test, or a quick play session, should confirm the pinch requirement still falls between 6 and 8. It should also confirm points per activation matches the ceiling of 48 divided by that count, and that pinch distances work out as they did before.